The road-clip and spawn-table code in our scene generator, and the scene controller next to it, is written in a verbose, roundabout style that makes it hard to read and review. It has redundant qualifiers and named arguments, odd arithmetic like multiplying a vector by zero or subtracting from zero, and lookups that fill variables nobody uses. Meaningless local names like "num" appear in the scene controller. I want these files cleaned up into plain, idiomatic C# with clear names, with behaviour exactly as it is today, so later gameplay changes are easier to make and check.

The methods I'm tidying in SceneGen already work. GenerateRoadClip parents the new clip under this object, resets its local transform, activates it, destroys the previous clip and reads the road length from the end marker's local z. The leave animation lerps the current clip down until its local y passes the threshold, destroys it and starts the enter animation. The three dictionary builders keep only the first prefab for each type. My concern is how the code says these things, not what it does.

Most of the noise is mechanical. Inside a MonoBehaviour, base.transform is simply transform, and UnityEngine.Object.Destroy is the inherited Destroy. SetActive(value: true) is SetActive(true). Vector3.down * 0f is a zero vector written the long way, so Vector3.zero says it directly. In the leave loop, 0f - (roadRelativePos_Y - 1f) becomes -(roadRelativePos_Y - 1f). The only numeric difference is negative versus positive zero when the value is exactly zero, and the greater-than comparison treats those as equal. Before dropping the qualifier on Destroy, I still need to confirm that SceneGen and SceneControl don't declare their own member called Destroy that would capture the unqualified call.

The dictionary builders need the most care. Each loop declares a local, assigns the prefab to it, and then hands that same local to TryGetValue as an out argument, which overwrites it at once. The local is never read afterwards. The real question is only whether the key exists, so ContainsKey states it directly. It keeps the first-entry-wins behaviour the existing comment describes, and later duplicates in the arrays are still ignored. I considered TryAdd instead, but ContainsKey plus indexer assignment matches the existing shape most closely. It also doesn't depend on which .NET profile the project targets.

SceneControl gets the same treatment. The OnEnable and OnDisable subscriptions built with Delegate.Combine and Delegate.Remove plus casts become += and -= on onStartGame. Removal still works because -= builds a delegate from the method group, and delegates with the same target and method compare equal. The comment explaining the old Remove form goes, since the operator makes it unremarkable. The local called num in the remaining-road calculation becomes roadLength, and in the slow-down routine it becomes timeScale. The negation around the null check on slowDownCurve becomes a plain != null test. I leave the isScaleTimeStop handling and the wake-up ordering exactly as they are. The redundant (object) cast in the Debug.LogError call goes too.

I'm keeping the existing explanatory comments about deferred Destroy and about destroying children while enumerating. They describe behaviour that hasn't changed and still matters to a reader. I'm not changing the lerp logic or the WaitForSeconds delay, even though the lerp factor is unusual. That would be a behaviour change and belongs in separate work.

The risk here is a silent semantic slip, so a check should pin down that nothing moved. A new road clip should end up parented at local zero with identity rotation and unit scale, and the previous clip should be gone by the next frame. The leave animation should stop at the same y threshold before the enter animation begins. Feeding duplicate types into the spawner, obstacle and prop arrays should still keep the first prefab. Subscribing and then disabling SceneControl should leave onStartGame without StartGame. The time-scale clamp should still pin values above 1 to 1 and values below 0 to 0, and the remaining-road fraction should still give 0.75 for a road length of 200 at z 50.